Game events such as game start, game over, player death and leader or follower kills are wired up with hand-typed string names in each listener and dispatcher. A typo silently breaks the connection between them, and nothing shows where an event is used. Event names should come from one shared, checked definition that all callers use.

Right now UiPlayMediator subscribes to "PlayerDead", "KillLeader" and "KillFollower" through EventControl.AddListener and dispatches "GameOver" when the settlement panel opens. GameManager and FollowTarget listen for "GameOver", and FollowTarget also listens for "GameStart", which UiMenuPanel dispatches. Each name is retyped at every site, so a misspelled name or a later rename on one side leaves a listener that never fires. Nothing reports the error; the game simply stops reacting.

I'm replacing the literals with members of a shared MesgEvent definition: Player_Dead, Kill_Leader, Kill_Follower, Game_Over and Game_Start. A typo then fails at compile time, and usages can be searched. I'll probably make these string constants so EventControl's existing string-keyed signatures keep working. That depends on how EventControl keys its table, which I still need to check. Every dispatcher of Player_Dead, Kill_Leader and Kill_Follower has to move to the same constants, and I should search the project for any other remaining literals. A quick play-through should confirm that game over still reaches GameManager and FollowTarget, and that kills still update the play panel.